In the login dialog's view model, the local variable that holds the result of a login attempt is named `loginAttache`. The name says nothing about what it holds and misleads readers. It should be renamed so the login flow reads clearly, with no change in behaviour.

Right now the login routine sets `loginAttemptRunning`, clears `ErrorMessage`, and calls `attemptAuthentication(LoginName, Password)`. The returned `UserAuthenticationResult` goes into a local called `loginAttache`. The code switches on its `AuthenticationAttemptResult`. On `Success` it passes the same object to `CloseDialogWithResult` with `ResultEnum.OK`. What "attache" means here is unclear. The value is simply an authentication result, so `authenticationResult` matches both its type and the method that produces it.

This is a pure rename of a local, so nothing outside the method can depend on it. I only have to update the declaration, the switch expression and the `CloseDialogWithResult` call. I'll check that no later branch, such as the `Aborted` case or further down, still uses the old name, otherwise the build will catch it. Control flow and arguments stay the same, so no new test is needed. Existing login tests, if any, should still pass, with success still closing the dialog with OK.